Cancelling or discarding a capture in the popup removes too much when the "add to existing melding" view model shares its image collection with the popup's view model. In that case two images disappear instead of one. Only the last capture should be dropped, whether the collections are shared or separate.

Right now the popup removes the last entry from viewmodel.ImagesWithFilenames. Then, if ZalsavexGlobals.AddToExistingMeldingViewModel is set and its ImagesWithFilenames is not empty, it removes that list's last entry as well. The existing comment already admits the problem. When both view models point at the same collection instance, the second Remove takes a second item from the same list, so an earlier, valid image is lost. When the lists are separate, the second removal is correct because it trims the other list.

The fix is to also require that the two collections are not the same reference before doing the second removal. A comparison with != on the collection type is probably a reference check, but I should confirm that the type does not overload the operator. I'd rather not just drop the second removal, because separate lists still need trimming.

A test should cover both cases. With a shared collection, one cancel should lower the count by exactly one. With separate collections, each list should lose exactly its last item.